On the level-up form, tapping Close a second time while the form is still animating shut pays the close reward again. One close should pay exactly once, however many extra taps land during the closing animation, without throwing any errors.

AnimationClose starts the out tweens, and the form only closes once the Shadow_Out tween completes. Until then, CloseButton and AdButton stay clickable with their listeners still attached. A second tap during that window probably runs the close-and-pay path again, which credits the reward twice. The fix I want is to detach the listeners on both CloseButton and AdButton at the start of AnimationClose. A per-form boolean guard would also work, but it is one more piece of state to reset if the form is reused. Stripping the listeners has the same effect with less to track. I still need to check whether the form rebinds its listeners when it reopens, because otherwise a second opening would have dead buttons.

The test should start with TotalScore at 500 and open the level-up form from the level button. It then runs 0.5 seconds so the open animation finishes and records the coin count. Next it clicks CloseButton twice in a row. The assertions are that the coins rose by exactly 20, the one payout this setup gives, and that no exceptions were logged.